When a .NET method called through the bridge throws, the host gets back a TargetInvocationException and its generic message instead of the method's own exception type and message. Failures from reflected calls should report the real exception, so callers can see what went wrong.

Today HandleException takes the result code from a CTException, and otherwise unwraps exactly one TargetInvocationException. A call such as MethodCall on Sample.Fail probably gets wrapped twice: once for the reflected invoke into Right and once more for the method it calls by reflection. Stripping only the outer layer leaves the inner wrapper to be written as the first entry, so the host sees TargetInvocationException rather than InvalidOperationException "boom". I replace the single unwrap with a loop that keeps peeling while the exception is a TargetInvocationException with a non-null InnerException. The null check matters because a wrapper with no inner exception would otherwise leave nothing to report. The loop also handles any deeper nesting without counting layers. Since a CTException is never a TargetInvocationException, the unwrap no longer needs to sit in an else branch.

To test this, the host helper has to expose the result code and the written values for failing calls, not just throw. A test should then assert that MethodCall on Fail returns GenericException with InvalidOperationException's full name followed by "boom".